The BIM importable model no longer compiles. Building its ProjectObjectData calls an extension-style Base64Encode on the version id, and takes the last segment of the object id with Last() without the LINQ import. The file needs to build again, with the same URN and object-name values as before.

The code that builds ProjectObjectData for ImportableModelBim does two things that probably break the build now. It calls Base64Encode as if it were an extension method on the string returned by CurrentVersion.GetId(). It also calls Last() on the array from Split('/'), but the file imports System.IO, System.Collections.Generic and two VALVIDEX namespaces and not System.Linq, so Last() has nothing to resolve against. My guess is that the string extension was dropped or moved into a static helper, UrlEncoding.Base64Encode. That would explain why other files are also gaining a System.Linq import.

The fix I want is the smallest one. I add the System.Linq using and call UrlEncoding.Base64Encode(CurrentVersion.GetId()) directly. I am not bringing back an extension wrapper. Doing that would mean touching the VALVIDEX.Utility namespace for no gain.

Two things still need a look. First, I need to confirm that UrlEncoding sits in a namespace this file already imports. Second, I need to confirm its encoding is the same URL-safe variant the old extension used, because ModelUrn has to stay identical. A test should check the ModelUrn produced for a known id, and that ModelObjectName comes out as the segment after the final '/'.